SolvoNor worlds are played with weapons and end by showing the gems collected and the experience won. Today every world uses the same play screen and the same level-finished screen. SolvoNor worlds need their own versions of both, chosen per world, so designers can assign distinct prefabs.

Right now the game data asset exposes one `playScreen` and one `levelFinishedScreen`, each a serialized tag prefab. The init code clones those for every world. Since a world binding is about to get a `solvoNor` flag, the init code needs somewhere to get SolvoNor-specific screens from. The simplest fit is a second serialized prefab field beside each existing one, of the same `PlayScreenPrefab` and `LevelFinishedScreenPrefab` types, with read-only accessors. The caller then picks between them on `world.binding.solvoNor`. I'm not putting the prefab references on each world binding. The screens are shared across all SolvoNor worlds, and the game data already owns the screens.

Both new fields are `NotNull` and default to empty prefab wrappers, so existing assets probably need these slots filled in the editor, or validation will complain. I'll also check that the `LevelFinishedScreenRC.Init` cast still holds for the SolvoNor prefab. A test should pin down that a SolvoNor world clones the SolvoNor prefabs and that other worlds keep using the original ones.